When a document check-in fails, the code still goes on to unlock the document using the uploaded file's name rather than its current title. The unlock should use the new name only when the check-in actually succeeded. That way a failed check-in does not leave the wrong document handled or the lock in a confused state.

At present the return value of WlmCommands.wlm_ci_doc is ignored. The code refreshes the father with GetDetails(true), removes the old doc from father.Children, and updates the model through WlmObjectManager. Then, whenever fullFileName is non-null, it derives the unlock name from the part after the last backslash. The existing comment's examples still hold: a path with no backslash gives index -1 and the whole string. That naming assumption only holds when the upload really replaced the document. After a failed check-in, the document keeps its old title, so unlocking by "spec.docx" probably targets the wrong name.

I'll capture the bool result as checkedIn and gate the file-name branch on checkedIn and fullFileName being non-null. The comment needs updating to state why. The refresh and model update still run unconditionally, which seems fine, since refreshing after a failure is harmless. The unlock path for the failure case still needs a look to make sure it uses the old title. A test should check that a failed check-in never unlocks by the uploaded file's name, and that a successful one still does.